Rooms in the client exist only as a placeholder. A Room object carries a lobby session id, but it never connects to a room server, never joins, never sends keep-alives and cannot be left. That means a lobby cannot create a room, join one by room number with its password, or restore one from a ticket. Rooms should work end to end. Each request should report success or the server's error exactly once. Joined rooms should stay alive, report their round-trip time and forward network-status notifications as events. A room should be leavable even after its lobby is gone.

Right now Room stores a SingletonManager and a LobbySessionId and hands the id back. SendKeepAlive is empty. Release calls Disconnect on connector_, but nothing ever assigns connector_, so that branch never runs. The lobby has no working way to create, join or restore a room. The tests I want cannot pass: one creates a room and checks it on the room server, one has a second client join with the right password after a wrong one, one keeps an orphaned room alive and then leaves it.

There are three entry points: create, join and restore. They send different XRPC requests and expect different answers, but the room-side flow is the same for all of them: connect, call the join request, read roomId and roomNo from the answer, report. So Room takes the prebuilt join request and an empty answer from the lobby, plus the EventHandler and the secure flag. Create and join first ask the lobby for a room server. That answer carries roomNo and roomSessionType for a create, and roomId for a join, and these have to be copied into the room request before connecting. Restore skips the lobby and connects straight to the ticket's address, so its lobby answer is null. I can have Connect take the answer dynamically and type-test it, or I can give each request kind its own subclass. The field names already line up across the generated arg types, so treating the request and answer as dynamic keeps Room to a single class. The cost is that a misnamed field only fails at runtime, which the tests should catch.

The join outcome must reach the lobby exactly once, through an OnJoined callback with the lobby's context. Several paths can end a pending join: a connect error, a failed call, the join answer (transport error first, then the server's errCode), or a disconnect before joining. A disconnect without an error code reports XLOERR_CONNECTION_LOSE. A joinReported_ flag guards all of these. A released_ flag silences everything after Release. This matters because the lobby's timeout may release a pending room while its answer is still in flight. For the same reason, a late successful answer must not set joined_ on a released room. A disconnect after joining just clears joined_ and reports nothing.

Once joined, SendKeepAlive sends XR_Alive with the last RTT and passes the send time as the call context. The answer handler turns that into milliseconds. Leave only works when joined, and its answer tells the lobby manager through OnRoomLeaved. That hook lives on LobbyManager rather than on Lobby, probably so an orphaned room can still leave after its lobby has gone. I register the XRC_NotifyNetworkStatus handler on the room's peer, and it queues an EVT_ROOM_ON_NOTIFY_NETWORKSTATUS that maps user numbers to statuses. If the server sends lists of different lengths, I pair them only up to the shorter one.

Other pieces have to move with this. Lobby gets Req_CreateRoom, Req_JoinRoom and Req_RestoreRoom, which build the Room with its request and answer and route through a shared RequestRoom. Lobby's constructor gains a timeout, so every place LobbyManager builds a Lobby passes timeOut_. LobbyManager needs OnRoomLeaved, and the event types and XRPC arg types need to exist. I still need to check that the xrpcStub_ registration signature matches how I call it.

The tests should pin down several things. A created room shows up in the lobby's room list and is valid in the manager. The served room has the requested title, room number 1 and the creator as its only member. A wrong-password join produces a single event carrying the server's error and a null room, and leaves the list empty. The correct password gives the same room id, and the server then lists both members in order. A room whose lobby has left keeps sending keep-alives and can still leave.